Notes entered from the cblt document screen do not end up on that document. The note dialog is opened with a type code meant for a different sales table, so the text goes to the wrong table, or to nothing. The note should be saved on the matching cblts record.

The note dialog switches on Mytypeid to choose which table gets the text. Codes 0 to 6 cover the sales-side c tables, and 12, 13 and 15 to 18 cover the purchase-side f tables. There is no case for cblts. The cblt screen passes code 2 along with its cbltid, so the save probably looks up a row in another table using a cbltid value. I can't give code 2 to cblts because another document type already uses it. I will add a separate code, 22, which stays clear of both existing ranges. Its case will find the cblts row where cbltid equals Mydocumentid, set notelibelle, mark the row modified and save, the same way the other cases do.

The caller also has to change so that it passes 22 instead of 2. I will update the doc comment listing the handled codes, and tighten the range comment to say 12 to 18. If no row matches, nothing is saved and the dialog still closes, the same as for the other codes. I still need to check whether the dialog prefills its text based on the type code, because that would also need a case for 22. A test should confirm that code 22 updates notelibelle on the right cblts row and that code 2 is unchanged.